The Worldpay plugin no longer builds against the updated plugin SDK. The SDK has renamed its logging levels, connection status values and EFT error codes, and the plugin still uses the old names. The plugin needs to compile against the new SDK and behave as it does now. It should log at the same severities. Its connection status should start and move in the same way, so listeners get the same change notifications. A failed status check should still throw. The plugin has to be updated together with the other payment plugins so the whole solution builds.

The plugin logs through `_pluginLogger.Log` using `LoggingLevel.Debug`, `Info` and `Error`. It tracks a `connectionStatus` field that starts at `ConnectionStatus.Disconnected`. `TerminateAsync` pushes `ConnectionStatus.Unknown` before closing the DAL. Both catch blocks in `GetConnectionStatusAsync` push `Disconnected`. The general catch wraps the exception in an `EFTException` with `CouldNotGetConnectionStatus`. The updated SDK spells these members differently: `DEBUG`, `INFO`, `ERROR`, `Inactive`, `UnInitialised` and `HostConnection`. Every one of these references now fails to compile. Nothing in the plugin's own logic is wrong; the contract it builds against has moved.

The fix is a mechanical rename. The part that needs care is which new name each old one maps to. The logging levels are one-to-one. For connection status I map `Disconnected` to `Inactive` and `Unknown` to `UnInitialised`. The Ixdara plugin uses the same two mappings: it sets `Inactive` after closing and starts at `UnInitialised`. I want the Worldpay plugin to report the same states other plugins report for the same situations. For the error code, `HostConnection` is the closest fit among the new codes for "could not reach the terminal to get its status". The message text "Could not get connection status" stays as it is.

I considered keeping the old names alive through a local alias or mapping helper, so that this file would barely change. The other plugins are being moved straight onto the new names, though. A private translation layer in one plugin would drift from the rest and hide which SDK value is really reported. Direct renames keep every plugin reading the same way.

The edge cases are about preserving which status updates raise events. `UpdateConnectionStatusAndNotifyIfChanged` fires `ConnectionStatusChanged` only when the new value differs from the stored one. The initial value and the failure value must therefore both become `Inactive`. That way, a first failed status check still raises no event, as the doc comment on the field intends. `TerminateAsync` deliberately sets a value different from anything the DAL reports. That is why any status reported while closing counts as a change. So `UnInitialised` must stay distinct from `Inactive`, and it is.

On success, `GetConnectionStatusAsync` returns whatever the DAL reported through its status event during the ping. The DAL probably raises `ConnectionStatus` values too, so it needs the same rename, and that file still needs a look. `EngineException` is still rethrown unchanged; only the wrapped code for other exceptions changes. Callers that match on `CouldNotGetConnectionStatus` will no longer compile and need a look. Callers that match on the old status names also need updating, probably in the host and in the plugin's own interface or settings code. The comments in this file still name the old statuses. The behaviour they describe is unchanged, but I should check that they still read sensibly.

Tests should pin down that a new instance reports `Inactive`. A first failing status check with a non-engine exception should raise no `ConnectionStatusChanged` event and should throw an `EFTException` whose code is `HostConnection`. A second failure likewise raises no event. `TerminateAsync` should raise exactly one event with `UnInitialised` before the DAL connection is closed. An `EngineException` from the DAL should come out of `GetConnectionStatusAsync` as the same exception, with the status set to `Inactive`.